While investigating, the cop often stalls at each investigation point instead of moving on. It rarely counts as having arrived, and the fallback timeout only lets things advance in brief bursts. Investigation should progress steadily and the cop should return to its earlier position.

Right now the arrival test in the investigation branch needs navMeshAgent.remainingDistance to be exactly 0. An agent with a nonzero stoppingDistance halts short of the target, and float distances seldom land on exactly zero, so in practice only the safe timer lets the branch run. That branch also sets actSafeTimerInvestigate back to 0 every frame it runs. So on the next frame the condition fails again, and actTimeRandomPosInvest gains one frame of time per full safe-timer cycle. The cop barely moves through its random points.

I'll count the agent as arrived when remainingDistance is at or below stoppingDistance, keeping the PathComplete check. With a stoppingDistance of zero this behaves as before, apart from float tolerance. I'll stop resetting the safe timer inside the per-frame block and reset it only where the investigation ends, next to actTimeInvestigating and actTimePreInvestigating. Once the timeout fires, investigation then runs every frame, and the next investigation starts with a fresh timer.

A test should check two things. First, a cop with a positive stoppingDistance moves on after reaching its point. Second, when a target is never reported as reached, the investigation times out and still finishes with GoTo(positionBeforeInvestigating), with the safe timer back at zero.